The messaging service has no dialogs for three demo-mode cases: changing a user's password, saving security settings, and viewing detailed calibration test results. It also has nothing to tell the user when the Technical Notes folder cannot be opened or does not exist. Callers of these flows currently have no consistent message to show. The service should give each case a clear, uniformly worded notice, like the existing user-management and user-manual messages, so the user learns why the action did nothing.

Right now the demo message service covers creating, modifying and deleting users. Each of these passes a phrase to DemoCannotComplete, and the doc comment says that phrase must finish the sentence "this action would have ...", so it must be a past participle phrase. The three new demo notices fit the same pattern with "changed the password of the selected user.", "saved the security settings." and "shown the detailed calibration results.". I keep the trailing period that the existing phrases carry, and I check that each phrase reads correctly after "would have". The matching members, CannotChangePassword, CannotSaveSecuritySettings and CannotViewDetailedCalTestResults, must also be declared on IDemoMessageService, because these are explicit interface implementations.

For Technical Notes I follow the user-manual pair. UserManualFileNotFound shows a plain OK/Error message. For an exception while opening the folder I want the report available, so TechnicalNotesFailure uses ShowDetailsMessage with ex.GetFullReport() as the details text. Since ex could be null, I pass an empty string in that case rather than throw inside an error handler. TechnicalNotesFolderNotFound uses plain ShowMessage. Both use the caption "Cannot Open Technical Notes" and use FormatSafe to put the path into the text. IGeneralMessageService needs both signatures added, and the callers that open the folder still need a look so they distinguish "missing" from "failed".

A test should confirm that each demo method produces the grammatical sentence, that a null exception gives an empty details string, and that the captions and icons match.